The player's own room is referred to by several different room ids across the player code (living room, bedroom, player room, house and others), so item dropping, lighting, furniture taps and camera handling do not agree on when the player is in that room. Dropping items indoors should recognise the player's room under the same single id the rest of the code uses.

Three places in the item-drop code check for the player's room: the branch for the ids dropped on the ground like ordinary items (12, 16, 8, 2, 1 and 3 to 5), dropObjectFromGrass and dropObjectFromPosition. Each one tests isInside && insideRoomID == ROOMIDS.LIVINGROOM. Elsewhere the same room is tested under other names, such as PLAYER_BEDROOM for interior lighting, PLAYER_ROOM for benches and decorate mode, PLAYER for furniture, HOUSE for limits, and LIBRARY_MINERALS for the camera. These are all being folded into one ROOMIDS.ROOM. If I leave LIVINGROOM here, the drop branches would probably never match once the player is inside and insideRoomID is ROOM, or they would stop compiling if the old name goes away.

I could keep LIVINGROOM as an alias, but then the mismatch would come back, so I compare against ROOM directly. The bodies of these branches, including the special handling of ids 3 to 5, stay as they are. A test should check that dropping one of the listed ids inside the player's room takes the in-room path, and that dropping it outside, or in another room such as NPC_ROOM, does not.